The message keys pulled from an MSH header carry misleading names. The field read as `SendingFacility` is really the receiving facility, and the others, such as `FacilityName` and `Port`, do not match the header fields they hold. Name each key after its actual HL7 MSH field so consumers read the right values.

Today the extractor builds `MessageKeys` from MSH components. It maps MSH-3 to `FacilityName`, MSH-4 to `Application`, MSH-5 to `Port` and MSH-6 to `SendingFacility`. The trigger goes to `EventCode`, MSH-7 to `When` and MSH-12 to `Version`. Against the standard layout (sending application, sending facility, receiving application, receiving facility), every one of those four names is wrong. `SendingFacility` is the worst case, because it points at the receiving facility and silently misleads anyone who uses it.

I don't want to shuffle the indices under the old names. That would change what existing names mean. Instead I'll rename the record's properties to `SendingApp`, `SendingFacility`, `ReceivingApp`, `ReceivingFacility`, `TriggerEvent`, `Timestamp` and `VersionId`, keeping each field index as it is. The `MessageKeys` declaration and every caller have to follow. `SendingFacility` keeps its name but now means MSH-4, so I need to check each of its readers by hand, because the compiler won't flag them. The rule for the timestamp stays the same: null when MSH-7 is empty or didn't parse. Related tuple naming elsewhere, such as the `PathParts` component used by the segment renderer, is being tidied as well. A test should build an MSH with a distinct value in fields 3–7 and 12 and assert each named property.